Some shell commands should work on only one item even when the user has selected several. Today the only multiple-selection choices are to let the command act on everything or to hide it. I want commands to be able to act on just the first selected item, both when deciding the command's state and when running it, so the command stays available and behaves predictably.

The command class passes `selectionParameter.SelectedItems` on directly in two places. One is the path that prepares the command's state: after `ShellCommandSupport.InitializeParameter`, it passes those items on with the host and site. The other is `Execute`, which runs when the selection is non-empty or `SupportsEmptySelection` is set. The `MultipleSelectionSupport` enum is gaining a `FirstElementOnly` value. When a command chooses it, both places must see only the first item. Otherwise the command would look enabled based on one item and then run on all of them, or the other way round.

I'll add one small private helper that returns `selectedItems.Take(1)` for `FirstElementOnly` and leaves the selection unchanged otherwise, and call it from both places. Trimming inside each override would scatter the rule. The emptiness check before `Execute` still looks at the full selection, which is fine because `Take(1)` on an empty sequence is also empty. Tests should check that a `FirstElementOnly` command receives exactly the first item, both in the state path and in `Execute`. They should also check that other behaviors still get the whole selection.